When the shop picks a random icon for a relic or a world item, the last sprite in each set never appears. Every sprite in RelicSprites and WorldSprites should be able to show up, so that the art already shipped actually reaches players.

When SpriteID is -1, ShopManager draws a random index with UnityEngine.Random.Range(0, Length - 1). The integer overload of Random.Range excludes its upper bound, so the subtraction drops one more index than needed. The final entry of RelicSprites[EQType] and the final entry of WorldSprites can never be chosen. The fix is to pass Length itself as the upper bound in both spots. I keep the integer overload, because its exclusive maximum is exactly what indexing needs. A float-based draw followed by rounding would add bias for no gain.

One edge case needs care: a set with a single sprite. Today Range(0, 0) happens to return 0, and after the fix Range(0, 1) still returns 0. An empty array would fail in either version. The branch that uses a given SpriteID is left untouched. A test should draw many times from a small set and assert that the last index appears.